On the sticks progress page, gamepad and arrow-key navigation between the left and right buttons is wrong: focus can move sideways off them, and up/down does not reliably go between the two. The side hint popups also misbehave. Sometimes they never close, and when one closes it can remove the wrong element from the canvas. Both should behave predictably on Xbox and desktop.

The focus links for these buttons are probably meant to come from the XAML markup, but those bindings are not compiled, so the buttons get no explicit neighbours. I'll set them in the SticksProgress constructor right after InitializeComponent. RightButton goes up to LeftButton, LeftButton goes down to RightButton, and each points left and right at itself so sideways presses keep focus in place. I'm doing the same self-pinning for vibrationButton in MixVolume and VibrationSettingView. Nothing in the constructor starts the close-counting callback, so I'm creating Timer there with close as the callback, period 100ms. close is probably invoked 20 times before a hint goes away, so that works out to about two seconds, but that is an inference.

The removal bug is that both the left and right branches call canvas.Children.RemoveAt(0). If both hints are showing, or other children sit before them, the wrong element gets removed. Removing by reference fixes this. I capture leftGrid and rightGrid into a local before nulling the fields, because the dispatcher lambda runs later and would otherwise see null. A test should show both hints, let each expire, and check that only its own grid leaves the canvas and that focus stays pinned at the edges.